The main EETcert dialog's interactive behaviour has no automated tests. Today only small helpers such as the operation-description text are checked. Nobody verifies what happens when a certificate file is chosen or cannot be found, how invalid tax ID, logo-line or premises values are flagged, whether sending is blocked while any field is wrong, or how the serial-port list gets refreshed. I want tests that pin these behaviours down. Regressions in the dialog reach operators programming devices directly, and at present they would go unnoticed until someone tries it by hand.

The existing test class drives the dialog through reflection. A small helper resolves the non-public nested `Operations` enum, and the current facts call private static methods such as `GetOperationDescription` and compare the returned Czech strings. Nothing yet creates a real `MainDlg` instance, so the event-driven parts of the form are untested. That covers certificate loading, per-field colouring, the send button's enabled state and port scanning.

To reach those parts I need the dialog's private control fields: `certificateFile`, `logoLine10`, `logoLine11`, `businessPremisesId`, `certificateErrorLabel`, `sendButton`, `portName` and `noPortFoundLabel`. A second generic reflection helper fits the existing style. It looks up an instance field by name and casts it, and it keeps each test readable. I create the form with `new MainDlg()` inside a using block and call `Show()`. Without the show, handles are probably not created and some text-changed handlers or visibility reads may not behave as they do at runtime. Setting `Text` on the text boxes then fires the same handlers a user's typing would.

The first fact covers the certificate path. After pointing `certificateFile` at "Data/key.p12", the tax ID box should read "CZ12345678" with a light-green background, and the error label should stay hidden. A test certificate with that tax ID probably has to sit in a Data folder copied to the test output, and I need to check that the project includes it. Switching to "Data/missing.p12" should show the label with "Soubor nebyl nalezen!" and disable sending.

The second fact covers the validation rules. I first load the good certificate so the only variable is the field under test. Then I set all three fields to known-good values: "CZ1234567890", "POK 1/A" and "42". Next I break one field at a time with "CZ12", "POK+1" and "012". Each bad value must turn the box light pink and disable the send button. Restoring it must clear the pink. I assert "not pink" rather than a specific colour on restore, because the tax ID box may go green while the others return to their default. Changing one field at a time keeps the other two valid, so the disabled state is caused by the one bad field. The leading-zero premises ID and the plus sign in the logo line are the edge cases I most want pinned. At the end the send button's enabled state should equal whether a port is selected. I compare against `SelectedIndex >= 0` because the test machine may have no serial ports.

The third fact targets `Port_MouseDown`. I clear the combo's items and invoke the handler with a left-button event, and the list must stay empty. A right-button event must refill it. The refilled list must match `SerialPort.GetPortNames()` in order, and `noPortFoundLabel` must be visible exactly when that array is empty. Calling the handler through reflection avoids synthesising real mouse input.

No production code needs to change for this. The work is test-only, plus making sure the test project references System.Drawing and System.IO.Ports and ships the certificate fixture.